A field declared as a nullable Guid reads Guid.Empty when the database value is null or DBNull, when it should read null. Other nullable types already come back as null, so Guid is the odd one out. Callers cannot tell a missing value from an actual empty Guid, and they need to.

Today NullableConverter.ConvertToNullable passes every input straight to innerConverter. It relies on the assumption, written in its own comment, that every value converter returns null for null or DBNull. ConvertToGuid breaks that assumption on purpose: it turns null and DBNull into Guid.Empty, and its comment says a Nullable<Guid> column therefore reads Empty. So a Guid? field never yields null. I could change ConvertToGuid to return null, but plain Guid fields probably depend on getting Guid.Empty instead of null, so I leave that converter alone.

The fix belongs in the nullable wrapper instead. It should return null for null or DBNull before it calls the inner converter. That is correct for every underlying type, and the ones that already returned null behave the same. Both comments need updating to describe the new contract. A test should build a FieldAttribute with typeof(Guid?) and assert that its Converter returns null for DBNull.Value.